The message form's code has small pieces of noise that make it harder to read than it needs to be: a conversion applied to a string that is already a string, a cast the compiler would do anyway, a conditional whose two branches pick the same colour, a rectangle variable whose name says nothing about the chat bubble it holds, and a local set to null just before the method returns. The test class comments also point to numbered "jobs" that nobody can look up. Tidy these so the code says what it means, with no change in behaviour.

The code already works; the problem is readability. When loading the last id, the value goes through Convert.ToInt32 and is then cast to decimal before being stored in ultimo_ID. An int converts to decimal implicitly, so that cast only adds clutter. In InsertarMensajeEnDGV, textBoxMensaje.Text is a string, and calling ToString on it before Trim does nothing. In the bubble drawing, TEXT_COLOR picks between Brushes.Black and Brushes.Black depending on es_de_autoridad. That reads as if staff and student text were meant to differ, and it makes a reader stop to check.

I am keeping the fixes minimal and semantics-preserving rather than reshaping anything. ultimo_ID keeps its Int32 route, so the comment above it about ids past Int32.MaxValue and the catch that maps failure to -1 still describe the code exactly. I only drop the explicit cast. TEXT_COLOR becomes plain Brushes.Black, because black is what both branches produce today. The rectangle passed to rectanguloRedondeado is named TEXT_SCADA, which is unclear and has nothing to do with its use. I am renaming it RECT_BURBUJA because it is the bubble's bounds and is used only to build the BURBUJA path. That makes it a local rename with nothing else to follow up. The bubble fill still chooses between the green tint and Snow, and the rounded-corner arguments stay the same, so the tail corner still depends on es_de_autoridad.

In the handler that opens FormVerArchivos, f is shown modally, disposed, and then set to null just before the method returns. Nulling a local at the end of its scope changes nothing, so I am dropping that line and keeping ShowDialog and Dispose.

The test classes start with comments like "Jobs 1, 2 and 5". Those numbers refer to a list that is not in the code, so I am keeping only the plain description of what each class covers. Because nothing observable changes, the existing tests are the check. The conversation, files, and sending tests should all pass without being touched. If anything, they should confirm that the trimmed message text in the grid and the id handling on load behave as before.